The item-type and UOM help lookups in clsGblSearch write the selected row into structure members that the return types probably do not declare under those names, so the class fails to build. The lookups should fill the members the types actually define, so both helps compile and return their results.

Both help functions read the first row of HelpDT once a row is picked. ItemTypeMaster gets Ret, TypeId from column 0, column 1 into ItemType, and Type from column 2. UOMMaster gets Ret, UOMId, column 1 into UOMCode, and UOMDesc from column 2. The compile errors are probably on ItemType and UOMCode, which suggests the structures name those fields differently. I will point the assignments at the declared names, ah and Code, and not rename the structure fields. Renaming the fields would break any other caller that already reads them. The name ah is unclear, but it is what the type provides.

Only the target member changes. The column index and the Trim stay the same, so the values are unchanged. I still need to check that callers of these helps read ah and Code rather than the old names. A test should pick a known item type and a known UOM, then confirm that column 1 lands in those members and that Ret is True.